The hero level-up price code in DDUpgradeDataManager carries clutter: a temporary that is set to zero and then overwritten, and a BigInteger cast on an expression that is already a BigInteger. We want it trimmed so it reads plainly, with the same prices as today, including the test-mode override of the base price.

At the moment GetHeroLevelUpPrice declares `ret`, sets it to 0, optionally overwrites m_heroInfo.BasePrice when m_useInitialValueForTest is on, stores HeroRecursiveSumLevelUpPrice's result in `ret`, and returns it. The zero start does nothing, so I can return the call directly. In HeroRecursiveSumLevelUpPrice the argument is `value + (BigInteger)rate * value / 100000u`. Since `value` is a BigInteger and the rate is cast to BigInteger before the multiply, the sum is already a BigInteger, and the outer cast does nothing. I am dropping that cast but keeping the inner one. It makes the multiply happen in BigInteger, so the product cannot overflow and the integer-division rounding the comment describes stays the same.

I am leaving the base-price overwrite alone. It persists across calls, and the comment says so, but changing it is not part of this cleanup. The same kind of redundant-cast tidy-up is going on in the panel and player-data code. A test should check that for several levels, with test mode both on and off, the prices match today's. It should include a small base where the per-level increase rounds to zero, and the 1000 → 1050 step at rate 5000.